Several short local names in the column placement code are hard to read: `efr` for a CAD link's external file reference, `c` and `sn` for the cosine and sine of the column's rotation, `fw` and `fd` for the fallback type's width and depth, and `ex` and `Bb` for an existing column and its bounding box in the overlap check. People reading or reviewing this code have to work out what each one holds. They should be renamed to descriptive names, and behaviour must stay exactly the same: same placements, rotations, type fallback choice and overlap results.

This is a readability pass over four spots in the column placement code, with no change to logic. Each spot uses a cryptic local. In the CAD link collection loop, `efr` holds the `ExternalFileReference` whose absolute path goes into `LinkedFileInfo.FilePath`. In the branch that re-measures the outline corners along the steel axis, `c` and `sn` hold `Math.Cos(metric.Radius)` and `Math.Sin(metric.Radius)` and feed the rotation that produces `wx` and `wy`. In the fallback type selection, `fw` and `fd` are the out values from `TryGetWidthDepth` on the fallback symbol and decide `turn`. In the overlap check, the loop variable is `ex` and the anonymous type carries the bounding box as `Bb`.

I plan to rename `efr` to `fileRef`, `c`/`sn` to `cos`/`sin`, `fw`/`fd` to `typeWidth`/`typeDepth`, `ex` to `other`, and `Bb` to `Box`. These names say what the values are. `typeWidth`/`typeDepth` also separate the type's size from the drawing's `width`/`depth`, which the same expression compares against. That comparison is the whole point of the "turn only when long sides disagree" rule, so the names should make it plain. I rejected `existingColumn` for the loop variable because `col.Existing` already sits in the same line. `other` reads cleanly next to `col` and is hard to confuse with that collection.

Naming locals `cos` and `sin` is fine in C#. They do not clash with `Math.Cos` and `Math.Sin`, because those are always called through `Math`. I'll check that nothing else named `cos` or `sin` exists in that scope, such as a field or an enclosing local, because C# rejects a local that conflicts with one in an enclosing scope. The same check applies to `fileRef`, `typeWidth`, `typeDepth` and `other` in their methods. `Box` is a member of an anonymous type, so renaming it only affects the `Select` that defines it and the three places that read it inside the nested loop. `existing` is a local list that is consumed right away, so nothing outside the method sees the member name.

I need to keep every expression exactly as it is, apart from the identifiers. The rotation stays `lx * cos - ly * sin` and `lx * sin + ly * cos`. The turn test keeps `Math.Abs(...) > 1.0` on both the type and the drawing, and keeps the negated equality of the two "greater than" comparisons. The overlap condition keeps its precedence exactly: a null box counts as an overlap, or the box is neither wholly at or below `baseZ + epsilon` nor wholly at or above `topZ - epsilon`. The `&&` binds tighter than `||`, and that must not change. I won't add parentheses or reorder anything, because that invites a mistake in a change meant to be behaviour-neutral.

Nothing else in the project should need to change. All the renamed names are method-local or members of anonymous types. No public member or serialized name is involved, which I'll confirm with a quick search for the old identifiers after editing. The comments near these spots describe behaviour, not variable names, so they stay correct as written.

For verification, the build succeeding is the main evidence. If tests exist, they should pin down the documented examples. A 600×400 outline at 0 rad with the axis at 90° should come out as Depth 400 and Offset 600. A drawing of 800×400 matched to a 400×800 fallback type should set `Rotated`. For overlaps, an existing column whose box ends 5 mm above the base should not be flagged, and one with no bounding box should always be flagged when it lies within the horizontal distance. Those results should match before and after the rename.